Fetching or deleting a cari (ARP) record by an Id that does not exist behaves wrongly today. The get call returns a success result with empty data, and the delete call carries on as though a record had been found. Both should instead report a clear "Record not found" failure, so that callers can tell a missing record apart from a real result.

In the get path, a branch fills `Data` (through calls such as `Data.CariEkBilgi.ToJson`) only when its condition holds. That condition is probably the result of `kayitOku`. Whether or not the branch runs, execution falls through to `return new TResult<ARPs>(Data)`. So a missing record comes back as a success with unfilled data. In the delete path, the return value of `cari.kayitOku(oktIndeks1, "CASABIT.CARI_KOD='...'")` is ignored. The code then calls `kayitOku(oktSonrakiIlk)` and `kayitSil()` anyway, on whatever the object is positioned on, or on nothing.

The fix I prefer is the simplest one: treat a failed read as not found. In get, an else branch returns `TResult<ARPs>` with `ERROR_CODE_EXECUTION_FAILED` and a "Record not found" exception. In delete, I check the boolean from the indexed `kayitOku` and return early with the same code and message, before anything is put into delete mode. A dedicated not-found code might read better, but reusing the existing code keeps callers unchanged. Tests should cover a missing Id for both get and delete, confirm that delete does not remove another record, and confirm that existing Ids still work.